The tutorial never moves past its opening stage. Nothing in the game raises the tutorial's progress, so the monster stage can only be reached by a test setting the value directly. Walking through a point on the tutorial's path should advance it to the next stage, as a player would expect.

Today TutorialMonsterHitScaresMike gets to stage 1 by assigning Tutorial.tutorialProgress = 1 itself, and its comment admits that nothing in the game does this. The game needs a way to set progress when the player reaches a place. I plan a small trigger component that holds a target progress and raises Tutorial.tutorialProgress to it in OnTriggerEnter2D, but only when the collider is tagged "Player". I could set the progress on every entry, but then walking back through an earlier trigger would lower the stage. So it only raises, when the current progress is below its own value.

The test should go through the real path instead of the assignment. It builds a "Stage 1" block at (3, 0.5) as a trigger collider with progress 1, holds right for 40 steps, releases, and asserts that progress is 1 before it checks the monster. The level still needs triggers placed along the path. That is scene work and probably needs a look.